The scene dump that lists every button gets slow as scenes grow. For each button it rescans every live object to decide whether the name needs a "#k" suffix, so cost grows with the square of the object count. The dump should produce exactly the same text as today, including the suffix rules, with much less work.

Right now, for each button the dump calls Engine.Live.Count with a predicate that matches objects having the same name and a Button component. It adds "#k" only when that count is above one. That is a full pass over the live objects per button, which is quadratic. The answer never changes during the dump, so I can work it out once before the loop. I'll filter Engine.Live to objects with a Button, group by name, and keep the names that occur more than once in a set. Then each button just checks membership. Grouping gives the same predicate as the old Count: same name plus a Button component. A non-button object that shares a button's name still does not trigger a suffix. The running k still comes from the seen dictionary, so numbering is unchanged.

This assumes Engine.Live does not change while the dump runs, which the old per-button count also effectively assumed. ToHashSet needs a runtime that provides it, which probably needs a check. A test should dump a scene with two buttons sharing a name (expect #1 and #2), a uniquely named button (no suffix), and a plain object named like a button (still no suffix).